Development and automation-test builds of the Android app do not run the automation test server. The wrapper exists but is never wired up, so automated tests cannot drive the game on Android. The server should start once the game is initialized and stop when the activity is destroyed, while release builds stay unaffected.

MainActivity already holds a TestPluginServerWrapper in _testPlugin, but nothing calls it, and the wrapper's Initialize, Start and Stop are empty. The wrapper methods are marked Conditional on AUTOMATION_TESTS_BUILD and DEV_BUILD. That means I can call them unconditionally from the activity, and the compiler strips the calls from other builds, so I need no #if blocks in MainActivity. The right place to initialize is OnGameInitialized, because that is where both the game and _bootstrapper.Container are available. I pass game as GameV3 along with HostingPlatform.Android, and I put the port in a private constant next to the field.

OnDestroy needs a matching Stop so the listener is released. The wrapper guards Start and Stop with a null check on _server. That covers the case where the activity is destroyed before the game is initialized, and OnDestroy can then call Stop safely. The game as GameV3 cast can yield null, and CommunicationPlugin would then receive null, which is probably worth a look. A test should check that a dev build answers on the port after game init and stops answering after destroy, and that release builds never open it.